Text printed with 180-degree rotation lands in the wrong place because its anchor point is off by the box height. Separately, drawing text before any font is set throws an exception instead of quietly drawing nothing. Both should behave sensibly.

When the text box is built for a rotation, the 90 and 270 cases anchor at a corner that matches the turn (Bounds.X with Bounds.Bottom, and Bounds.Right with Bounds.Top). The 180 case uses Bounds.Right with Bounds.Y. Turning by 180 degrees about the origin maps the top-left of the box to the bottom-right, so the origin should be Bounds.Right and Bounds.Bottom. With Bounds.Y the rotated text spills above the intended area by the full height. Width and height stay in the same order for 180, unlike 90 and 270, which swap them, so only the Y coordinate needs to change.

In the per-line loop, a null m_font makes MeasureCharacterRanges throw, and DrawString later would throw too. The existing comment treats this as the caller's problem. I prefer to skip drawing instead. Breaking out of the loop before measuring means no line is drawn, and the comment should be updated to say that. Tests should cover two things: text at Angle180 stays inside Bounds, and drawing with no font set neither throws nor draws anything.